The project does not build because the file-system watcher's change handlers (change, attribute, size, write date, access date, creation date and security) compare the "qualify" setting `eWatchQualify` against a name that does not match the setting's actual enum type. A settings-menu check compares the same setting against `CheckState.Unchecked`. Every reference to this setting should agree with its real type, so the code compiles again and the watcher still skips the file/folder qualification step when qualification is off. Watching is the core of the tool, so a broken build here blocks everything.

Each of the seven watcher handlers starts with the same guard. When `eWatchQualify` is not the "none" value and `bQualifyFileFolder(e, EType.X)` returns true, the handler returns early. After that it checks `bMatchRegex(e.Name)`. Only the X differs between handlers. The "none" value is written as `EWatchQualify.None`. The setting's type is probably `EQualify`, because the context-menu code that decides whether "除外数を記録する" is enabled should compare the same field against `EQualify.None`, and today it compares against `CheckState.Unchecked`. Comparing an enum field with a member of a different enum is a compile error in C#, so these are probably the errors stopping the build.

The fix is to use `EQualify.None` in all seven guards. Adding an alias or a second enum named `EWatchQualify` would hide the mismatch and leave two names for one concept. Casting to int would also make it compile, but it would lose type checking. The short-circuit order stays as it is: when qualification is off, `bQualifyFileFolder` is never called. The regex filter and everything after it do not change. The same kind of name drift shows up elsewhere in the project. `EPath` is used where the menu field needs `EPathMenu`, some fields of type `CheckState` are compared against members of other enums, and some `EType` member names are stale. Those have to be corrected together, or the build still fails. I still need to check the remaining uses of `eWatchQualify` for the same pattern.

For testing, the important thing is that the project compiles. Beyond that, a check should confirm two behaviours. With qualification set to none, change events of every listed type reach the regex filter without being qualified. With qualification active, an event that `bQualifyFileFolder` rejects is dropped for each of the seven types. While watching, the excluded-count menu item should become enabled only when qualification is not none.